The main scan form's page navigation is written with bare numbers: SetPageForm(3), case 17:, SelectedIndex != 3 and so on. Some branches already use named page values such as PAGE_BIN or PAGE_BIN_TRANSFER, so the code mixes both styles. Because of this it is hard to tell which screen a call or case refers to, and at least one comment is wrong: page 1 is labelled "Login Form" when it is the menu. Page references across the form's files should use names consistently, with no change at all to which tab is shown or when.

SetPageForm takes a page number and switches on it. It sets the form title, resets fields, focuses controls, and starts or stops the reader. For most pages the number is also the tab index assigned to tabCtrlMain.SelectedIndex. The switch is a mix of literal cases (1, 2, 3, 4, 5, 7 through 12, 14 through 21, and 0, 6 and 13, which do nothing) and bodies that already assign named values such as PAGE_BIN, PAGE_PICK_DETAIL or PAGE_RETURN_SELECT. Callers elsewhere pass literals: the inventory menu panels, the line-search buttons, the product-grid handlers, the login reply handling, the reception toolbar, and the reader-data switch that checks SelectedIndex against 2, 11 and 12. This makes it easy to misread, and easy to leave a wrong comment. "case 1: // Login Form" is really the menu page, and login is 0.

I want one name per page, used everywhere a page number or tab index is compared or passed. The mapping has to be exactly what the literals mean now:
0 login, 1 menu, 2 batch select, 3 tree/scan, 4 reception create, 5 supplier select, 6 order select, 7 physical inventory, 8 its parameters, 9 line search, 10 product search, 11 pick detail, 12 grid pick, 13 pick stock adjust, 14 return select, 15 create return, 16 return search, 17 stock check, 18 stock detail, 19 bin/inventory, 20 bin transfer, 21 bin assign.

The names in use should be checked against these numbers, and any that do not exist yet need defining with these values. C# case labels require compile-time constants, so the names must be const, not readonly fields. This is also why I prefer plain int constants over an enum here. SelectedIndex is an int, and the existing PAGE_ values are already used directly against it. Introducing an enum would force casts everywhere for no gain.

The edge cases are all about values. If two constants accidentally shared a value, the switch would fail to compile on duplicate labels, which is a useful guard. A wrong but unique value, however, would silently change behaviour. Examples are the tree page's "only on entry" check against SelectedIndex, the parameters page clearing InvLineParamTable unless lPrevPage is the line-search page, and the reception supplier code clearing OrderSelectTable only while the reception tab is showing. The comment near the top says every other page number doubles as its tab index, so the constants have to keep matching the tab order of tabCtrlMain. The small `switch (pIndex) case 0/1` in the parameter toolbar handler is a button index, not a page, so it stays numeric.

Beyond this switch, the same replacement applies to the login and batch-close responses (pages 1, 2 and 3), the reception and inventory mode selection (4 and 7), the reader-data picking switch (2, 11 and 12), DownloadTreeView's call to page 3, and the error-warning switch on 0, 1 and 2. Comments that spoke of "tab 2" or "tabs 11 and 12" should be reworded to name the pages. I also fix the page-1 comment to say menu. Other files probably hold more literals, so I will grep for SetPageForm( and SelectedIndex uses to catch the rest.

A test should pin each constant to its current integer, 0 through 21 as listed, so the tab order and the names cannot drift apart. Beyond that, navigating through login, menu, batch select, the scan tree, reception, inventory parameters and line search, picking, returns, and the bin pages should land on the same tab, with the same title suffix and reader state as before.